The tile dispose and extend routines keep the unit count (242) in a local called `ubyte_max`. That name reads as if it were the largest value a byte can hold, but it is really the number of units whose mapping addresses get rebuilt. The name should say what the value means, so that nobody "corrects" it to 255 or reuses it as a byte limit. Behaviour must stay exactly the same.

In both DisposeTile and ExtendTile the local `ubyte_max` is set to 242. It is used only as the upper bound of the loop that starts at 1 and runs while `i < ubyte_max`. That loop reads each unit's two-byte mapping address from `MainWin.byt` at `MainWin.TileOffSet + 2 * i` and rebuilds the address. So 242 is a unit count, not a byte limit, and the current name invites someone to change it to 255. I will rename the local to `maxunitnum` in both methods and leave the value, the strict less-than, the start at 1 and `maxaddr`/`FlagOfCheckHeader` handling untouched.

I could hoist it into a shared class constant, since both methods repeat it. I am keeping it local instead, to match the neighbouring `maxaddr`, which is also duplicated per method, and to keep the change a pure rename. The other files in this cleanup do similar tidying, such as renaming `UnitGraph` to `TitleAddr` and dropping redundant casts. No callers change, because the name is local. A test should confirm that disposing and extending a tile on a known ROM, with and without the 0x200 copier header, gives byte-identical output before and after the rename.